Adding a point to any of the soft-start-cycle phase series forces callers to pass `showValue`, even though almost every call only plots a point and passes false. The label text is already optional, so the flag in front of it should be optional too. Callers should be able to omit `showValue` and get no value label. The load torque curve views have the same problem with both `showMarker` and `showValue`. The aim is shorter calls that read the same way across the views.

The view interface has six phase-series methods, one per phase. They cover first starting, operational, stopping, off, second starting and on-period. Each takes `xValue`, `yValue`, `showMarker` and `showValue`, and only the trailing `value` defaults to an empty string. A caller that wants no label still has to write `showValue` out as false. A trailing default cannot be reached without supplying every parameter before it. So giving `showValue` a default of false lets calls stop after `showMarker` and removes the repetition.

I leave `showMarker` required on the phase series. Whether a phase point gets a marker is probably a real per-call decision there, so I want callers to state it. The load torque curve methods in the other view interfaces get defaults of false for both flags. Defaults do not change a method's signature, so these methods still convert to the `AddDataPointToSeries` delegate, whose parameters stay all required except the trailing label. The delegate's parameter names and doc comment are being revised alongside this. Its names do not line up with the views' names, so its comment maps them by position to `showMarker` and `showValue`.

An interface's defaults apply only when the call goes through the interface. Implementing classes need a look, so their own declared defaults, if any, agree and do not mislead callers using the concrete type. Existing calls that pass both flags compile unchanged. A test should check that a three-argument call produces a point with no value label, the same as passing false explicitly. It should also check that passing true with label text still shows that text.